The export assistant (084) runs the migration in MigrationProcedure mode, which today resolves to the Migration mode. That means its export path check and export result report don't behave as they do in Export mode. MigrationProcedure should act as Export, and the test should cover the assistant's actual run.

In the enum, MigrationProcedure is currently an alias of Migration. The export assistant (084) sets that mode, then checks the export path and reads the export result report, and that export behaviour is what it needs. The existing test, ExportResultReportOfARunInExportModeCountsOnlyTheDocumentWhoseExportFailed, sets RemoteServiceMode.Export directly. So it passes whatever MigrationProcedure maps to and never exercises the assistant's path. I'm changing the alias to MigrationProcedure = Export, in the same way Remote already aliases Export. I'm doing this instead of adding a distinct value, because code that switches on Export then handles the assistant's runs too, with no new cases needed.

The test should call SetServiceMode(RemoteServiceMode.MigrationProcedure), with a comment naming 084, and it gets renamed after the export assistant's run. It should still check that the report counts only the document whose export failed. The alias also shifts the numeric value of MigrationProcedure. Anything that persists it or compares it against Migration probably needs a look, as does any code that expected the assistant to run in Migration mode.